Clearing the tables on the MySQL server fails. The single DROP statement names several tables twice, and it errors out on any server that lacks even one of the listed tables. Even when the drop succeeds, the server is left with no tables at all, so the program has nothing to work with until someone rebuilds the schema by hand. The drop should run on any server and then leave every table back in the current layout. The user-management menu entry should also stay visible in the branch that disables it at setup, and the unlock routine should be reachable from outside the form.

Today Elimina opens a MySqlConnection from the address, database, user and password fields on Principale. It sends one DROP TABLE statement that lists every table in backticks and runs it through ExecuteScalar. The statement has no error handler, so any failure goes back to the caller. The list has repeated names: RicevuteFiscali, IntestazioneRicevutaFiscale, ContenutoRicevutaFiscale and ClienteRicevutaFiscale each appear once at the head and again further down. As far as I know, MySQL rejects a DROP that names the same table twice. It also rejects the whole statement if any single listed table is missing. Either way the statement fails as a unit on most real servers.

To fix the drop, I'll list each table only once and add IF EXISTS. The other route the code suggests is one DROP per table, each with its own handling. That would only spread the same list over a hundred statements. IF EXISTS keeps the single statement and lets it succeed on a partial or empty schema. The rest of Elimina stays as it is: the connection string, the ExecuteScalar call and the close.

The drop alone leaves the server empty, so I need a rebuild step after it. The project already has many i2Tab routines, and each one creates or alters its own tables. Many tables in the drop list, though, are never created by any of them. I'll add CREA2 to create exactly those. Tables whose columns the code reads directly get real columns, for example AggiornamentiV with Numero, Utente with Nome, CF, Password, Ruolo and Attivo, Operazioni, Materiale and Table19. Every other table gets only an auto-increment ID, and the later routines fill in the rest. CREA2 builds one batch of CREATE TABLE statements and runs it with ExecuteNonQuery. This probably depends on the connector allowing batched statements by default, which I still need to confirm.

Then Adegua2 calls the i2Tab routines in order. The rule is that a routine that creates a table runs before any routine that alters it, for example i2TabTab03RF before i2TabTab03RF2, and the FattureR routines in sequence. I still need to check each routine to confirm it targets the server and that the order holds. CREA2 uses plain CREATE TABLE without IF NOT EXISTS, so it only works right after Elimina. Running it against a populated server will fail on the first existing table, and that error goes to the caller. The callers still need a look: Elimina, then CREA2, then Adegua2 must run together wherever the reset happens.

Two small related fixes. In the setup branch that disables ToolStripMenuItem51, ToolStripMenuItem52 and ElencoUtentiToolStripMenuItem, I'll also set ToolStripMenuItem52 visible. SelUtente makes it visible for an administrator, and Principale opens RiattivaUtente from it, so it should not stay hidden here. I'll also change sblocco from Private to Friend so other forms in the project can call it. I won't change what it does.

A test should run Elimina against an empty database and against one with only some tables, and expect no error both times. After Elimina, CREA2 and Adegua2, it should check that every name from the drop list exists again. It should also check that the columns the code reads, such as Utente.Attivo and AggiornamentiV.Numero, are present. Running Elimina twice in a row should also succeed.